The test harness's printed log records which music track or sound plays, but not how loud. Tests therefore can only read Unity state, such as PlayerPrefs or audio source volume, to check volume settings. The log should show the volume of every music track and sound, so tests can assert what the player actually hears.

Today the harness prints lines like "sound: Mismatch01" or "music: BgMusic01" with no volume. The settings test checks PlayerPrefs and SoundManager.Instance.BgMusicAudioSource.volume directly, which ties it to internals. Instead, I'll have the audio print path append " volume X" using the effective volume. The formatting code that does this is probably elsewhere and still needs a look. It should use invariant formatting so 0.5 never renders with a comma. Then tests assert on output, e.g. that after leaving settings the splash music plays at 0.3 and cube sounds at 0.8.

Every existing assertion that checks where these lines end has to change. In this rules test, both mismatch checks become "sound: Mismatch01 volume 0.5". The default of 0.5 needs confirming against the game's defaults. Regex-based checks elsewhere need the suffix too. EndsWith on the trimmed output still works because the volume is the last token.